The `WelcomeViewModel` has a misspelled private field, `WelcomPagesKeep`, which makes the code harder to read and search. A tapped item in a view handler is also stored in a local called `image`. The wanted outcome is correct, accurate naming with no change in behaviour.

`WelcomeViewModel` keeps the optional list of welcome pages passed to its constructor in a field named `WelcomPagesKeep`, which is missing an "e". The load method checks whether that field is null. If it is, the method fetches pages from `Storage.GetWelcome(Cull)`. Otherwise it either culls the kept list or uses it as is. It then sets the field to null so later loads go back to storage. The typo is harmless at runtime, but it stands out next to `WelcomeViewModel` and makes the field easy to miss when searching for "Welcome".

I am renaming the field to `WelcomePagesKeep` at every use rather than adding an alias. The field is private, so outside code cannot depend on the name, though I should still grep for any reflection or string references. While doing this I am also renaming the local `image` in the view's `OnItemSelected` handler to `item`, since it holds an `Item` binding context. Behaviour must not change, so the check is that it compiles and that existing welcome-page flows still cull and clear the list as before.